ProgressUI's update code, like several other UI scripts, upcasts Image to Graphic or Behaviour before setting color or enabled. These casts are noise and make simple code harder to read and maintain. Remove them everywhere so member access is direct, with no change in behaviour.

In ProgressUI the bar's color is set through ((Graphic)Image).color. It switches to DangerColor when the percent is under 25 and to NormalColor otherwise. Visibility is set through ((Behaviour)Image).enabled = _isVisible. Image is a UI Image, which derives from Graphic and, further up, Behaviour. So color and enabled are inherited members, and calling them directly on Image reaches the same properties. Nothing here is overridden or hidden by a member of the same name, so dropping the cast leaves the call target unchanged. The threshold logic and the blink code at or below 10 percent stay as they are.

The same pattern shows up in SpeedMeterUI, UI_EventIcon, UI_EventIcon_Dead, MenuTexturesBoxItem and MenuSroll_Bar. Those get the same treatment, and more files probably need it too. Some casts that do nothing, such as (object) inside the Debug.LogWarning call and the Component cast on scrollArea, can stay for now. There's no logic to test. The check is that the project still compiles, and that the bar's color and blinking look the same as before.